In the vehicle sound inspector, pressing a "-" button to delete an entry from one of the sound lists leaves the horizontal layout group open, because the code returns early before closing it. Unity then reports layout group mismatch errors and the inspector can draw badly for that frame. Deleting entries should work cleanly and produce no layout errors, in every list that offers removal.

Right now each removal branch in the inspector's sound lists calls DeleteArrayElementAtIndex and ApplyModifiedProperties, then returns right away. The return comes after BeginHorizontal but before the EndHorizontal that follows it, so the group is never closed. The comment above the first branch even says that skipping the matching EndHorizontal is intended. Unity's layout system expects Begin and End calls to pair up on every pass. An unclosed horizontal group probably causes the "GUI Layout: Mismatched LayoutGroup" error and a broken layout for that frame. The same pattern appears in three places, so all three need the fix.

I still want the early return. It stops the loop from reading indices that shifted after the delete, and it skips the rest of the inspector for the frame. So I'll call EndHorizontal inside each removal branch just before returning, and change the comment to say the row is closed first. I could use ExitGUI instead, or defer the deletion until after the loop. But adding the matching End call is the smallest change and keeps the current control flow. I should also check whether any outer vertical or foldout groups are open around these rows. If they are, they would need closing on the same path. A check for this fix is that removing the first, a middle and the last element from each list logs no layout errors, and that the array shrinks by exactly one.